Ships can't choose their trail from configuration today. The trail is a fixed reference on the ship, and the level's ship prefabs don't hold a ghost trail, so ghosts never appear in play. Let a config value name the trail style, defaulting to Ghost, so every ship gets it at startup.

Right now `_trail` is a serialized field sitting under a `[SerializeField, NotNull]` attribute, and the startup code calls `_trail.Initialize(this)` on whatever the prefab wired in. The test admits the problem: none of the level's ship prefabs holds a ghost trail, so it has to build a `GhostShipTrail` by hand. I'll read a `ship.trail` string in `ApplyConfig` with "Ghost" as the default. At startup, after `ApplyConfig`, I'll spawn `Ship/Trail/<name>` through `PoolManager.SpawnAndAttach<ShipTrail>` onto the ship and then initialize it. That's better than adding more serialized trail variants to every prefab, and the choice stays data-driven. `_trail` loses its attribute, which moves onto a new serialized `_turbulence` field. I still need to check that the GhostShipTrail and DualShipTrail pool prefabs exist under those paths, because a wrong config name would spawn nothing.

The test should now assert that `ships[0]` has a `GhostShipTrail` child instead of adding one. Every ship will now drop ghosts, so the ghost query has to filter by `ships[0].color` before it counts 5–6.